TSignalGeneratorList and the other signal list components should carry their Delphi unit name, toolbox, serializer and designer metadata in one place only, not repeated on this partial declaration. Each list's nested reference class also needs one shared, class-level instance that other code can reach.

Today this partial declaration of TSignalGeneratorList carries six attributes: the Borland TUnitName, ToolboxBitmap, DesignerSerializerAttribute, ToolboxItem, the Designer pointing at the generator list editor, and DesignerCategory. Attributes such as these probably may not repeat across partial parts of one class, so I will drop them here. I still need to check that they are declared once on another partial part. If they are not, the toolbox icon and the SignalGeneratorListEditor designer hookup would be lost. The same holds for all the sibling lists, from the filter and modulator lists through to TBandlimitedInterpolatorList, though among them only the filter list has a Designer attribute to lose.

The nested reference class bv derives from TSignalList.ai and gets a public static field of its own type, holding one shared instance. Each sibling gets the same kind of field, each with its own name. I still need to find where that field is assigned and read, since it starts out null. A test should confirm that the designer and toolbox attributes still resolve on each list type. It should also check that the static instance is set before anything reads it.